The debug-menu tests only ever boot with FluidMesh switched on in the personal dev config, so nobody checks what happens when a developer enables DebugMenu but leaves FluidMesh off. In that case pressing the F1–F5 view keys should leave the fluid mesh views hidden and the game should keep drawing frames without unexpected errors. That configuration needs test coverage so a regression there gets caught.

Today DevResources copies the resources and writes a PersonalDevConfig.json with DebugMenu, FluidMesh and BuildHost, and FluidMesh is hard-coded to "true". Every test that uses it therefore gets the renderer's fluid views. I want a second configuration where the debug menu is present but the views have no meshes. The smallest step is an optional parameter, fluidMesh, that defaults to true. That keeps every existing call site unchanged and makes the config write "false" for that key when asked. I prefer this to a separate helper that would repeat the JSON, because the JSON string is the only thing that differs.

The test goes at the end of the existing debug-menu test, after the boundary-mesh assertions. It resets Engine.ResourcesPath to DevResources(false), boots again, and starts stage 1. It presses F1 through F5 in turn and runs two frames. Then it asserts that 3DRoot/FluidMesh is not activeSelf and that Unexpected is empty. The case worth covering is a view key toggling on a view that has no mesh, which could throw or show an empty object. Re-booting inside the same try probably works because the finally cleans up once either way, but that is worth checking.